When the token date filter has both a lower and an upper bound, the exported workbook's filter header places "Hasta" and the upper bound on a different row from the "Token Fecha" label and lower bound. All four should share one row, and the grid titles below should stay where they are.

Right now the "Hasta" label and upper bound are written by passing GXt_int3, set to AV13CellRow, by reference to wwp_exportwritefilter at column AV14FirstColumn+2. AV13CellRow comes from GXt_int3 after the earlier filter-writing step. My reading is that the row counter is already one past the row holding "Token Fecha" and its lower bound when "Hasta" is written, so "Hasta" and the upper bound end up one row too low. That needs confirming against how wwp_exportwritefilter advances its ref row.

The smallest fix is to pass AV13CellRow-1 for the "Hasta" call. That way it reuses the lower bound's row and keeps the writer's own row advance for whatever follows. I'd rather not change the shared writer, because other filters probably depend on how it advances. I still need to check that the row left in GXt_int3 afterward puts the next content where it was before. A test should post a token date filter with both bounds and check two things. Row 1 of the export should read "Token Fecha", the lower date, "Hasta", the upper date. Row 3 should still hold the column titles.